Saving changes publishes the deleted-item event before the database write runs. When the save then fails, subscribers are still told that rows were deleted even though those rows remain in the database. This leaves downstream consumers out of sync with stored data. The event should go out only after the write has succeeded, and a failed save should publish nothing.

In SaveChangesAsync I first stamp edited rows. Next I gather the deleted entries whose entity is a BaseServiceOrderCommonEntity<int>. If any exist, I build DeletedItemDescriptor objects from each type name and Id and await _eventPublisher.PublishAsync immediately. Only after that are added rows assigned ids and base.SaveChangesAsync called. The existing comment even says the event goes out when the save later fails, and that is the bug. The fix is to defer publishing until base.SaveChangesAsync returns, keep its result, publish when deletedItems is non-empty, then return the result. If the base save throws, the exception propagates and nothing is published.

I still build the descriptor list before the save rather than after. Once the save succeeds, the deleted entries are detached, so asking the change tracker afterwards would probably find nothing. The type names and ids have to be captured while the entities are still tracked. An empty list is harmless because publishing is still guarded by deletedItems.Any(). If the publish itself throws after a successful save, the data is committed but the caller sees an exception, which is worth keeping in mind. The summary comment on step order needs to say deletions are published after the write. A test should make the base save fail and assert no DeletedItemEvent is published. It should also check that a successful delete publishes exactly one event with the right type names and ids.